The example map has no missing cells: every position in both grids has a cell, blocked or not. That means the example never shows how the pathfinder deals with a hole in a grid, which real maps can have. Grid 1 should have one hole, with no cell at x 0..2, z 18..20. Its neighbours must not open toward it, and the map's description should say the hole is there.

Right now the writer fills each grid with a full 10 by 10 set of cells. It marks a cell blocked through `IsBlocked`, which is true only for grid 1's wall column, i == 5, except at the gap j == 8. Each cell's side bit k opens toward every neighbour that exists and is not blocked. To make a hole, I skip creating the cell at i == 0, j == 9 when `wall` is set. With cells of 2, that index covers x 0..2, z 18..20, the top-left corner of grid 1. Grid 2 keeps its full set.

Skipping the cell alone is not enough. Its neighbours decide their side bits by checking the neighbour through `IsBlocked`, probably along with an in-bounds check. They would still open toward the missing position. So I also make `IsBlocked` return true for (0, 9) in the wall grid. That closes the sides of (0,8), (1,8) and (1,9) toward the hole without adding a second "does this cell exist" check to the neighbour loop. Keeping both rules in one predicate stays simple, but nothing else should use `IsBlocked` on (0,9) to mean the cell exists. The class summary has to mention the hole. A test should check that grid 1 has 99 cells and none at (0,9), that the three neighbours' sides toward it are closed, and that grid 2 still has all 100 cells.